The support classes in Fias.Internal.Support hold only static instance fields. They offer no helpers for reading XML rows: getting the current row element, looking up attributes, building XML names, reading attribute text, and reporting a bad field index. The importer needs these so it can load FIAS/GAR files.

Today each class in Fias.Internal.Support, such as ElementAccess, AttributeLookup, NameFactory, Errors and AttributeValues, is declared as a plain internal sealed class. Each has nothing but one or two static fields (Instance, or First and Second). I want to give them real helper methods, for example reading the reader's CurrentRowElement, finding an attribute by XName, XName.Get, and a required-attribute read that throws FormatException. I want those methods in separate files per class rather than packed into this one declaration file. For that to compile, each of those five declarations has to become partial. I'm marking all nine consistently, including StringComparison, GuidConverter, ProcessResults and ProcessNames, so any of them can gain a partial file later without touching this file again.

The static fields and sealed/internal modifiers stay exactly as they are, so nothing that currently references Instance, First or Second changes. One thing probably needs a look: the class named StringComparison shadows System.StringComparison inside this namespace. The importer code refers to StringComparison.OrdinalIgnoreCase, but it lives in FiasImport, so it should still resolve to System. A test should pin down that AttributeValues.Required throws on a null attribute, and that the text accessors return null for a missing attribute.